The pet screen's battle slots have no check that they follow the server's battle list, or that moving a pet between slots tells the server. Wanted: pets in battle show their battle flag, and dragging one slot onto another sends exactly one updated three-slot list on the next frame, not at the moment of the drop.

The pet UI tests cover things like the revenge list ("Robber" under "Revenge"), but nothing checks the battle slots. Two behaviours should hold. When the server pushes a battle list through GUIGlobalEvent.RefreshPetBattleSlot, each PetInfoElement in "Pets" should turn its m_battleFlag on or off to match. When the player presses slot "One" and drops it on slot "Two", the handler's OnRefreshLastPetEquipDatas should fire with the rearranged list. I still need to check whether the view already does both, or whether the test will show gaps.

The test opens the view with OpenWithPets and puts pet config 101 in slot 0, leaving the other two slots null. It asserts the flag is on for the first pet and off for the second. It then subscribes to the event and simulates the press and drop with SendMessage. The timing is the key point: nothing may be sent straight after the drop. After one EngineLoop.RunFrame there must be exactly one list, equal to { null, first, null }. That pins three things: the send is deferred to the next frame, the pet moves rather than being copied, and the empty slots stay null.